Several identifiers in the LicenseManager code are misspelled, which makes the code harder to read and search. In the user-information step, the group box is called "gbUserIfno". Elsewhere there is a "productToFoucus" local, a "checkSerialNumverValidity" method and a stray space in "this. m_serialNumber". A designer region comment also shows garbled characters instead of the French "généré". I want these names spelled correctly and the comment readable. Behaviour must not change: the user-info group box should look, lay out and localize exactly as it does now, and product preselection and serial-number checks should work as before.

In the user-info step control, the group box that holds the name, company, e-mail and telephone fields is declared as the private field gbUserIfno. That name is used in three places. The localization code assigns its Text from Resources.lblUserInformation. The designer block constructs it and adds the ten labels and text boxes to it, then sets its location, sets its Name property to the string "gbUserIfno", sets its size, tab index and caption, and finally adds it to the control. SuspendLayout, ResumeLayout and PerformLayout are also called on it. The typo has no effect at runtime. It is only a readability and searchability problem, and it appears in the same cleanup pass as the other misspellings.

The fix is a straight rename to gbUserInfo everywhere the field is mentioned, including the designer comment header and the Name string. I could rename only the field and leave Name as "gbUserIfno" so that nothing keyed on the old string breaks. That would leave a mismatch between the field and the control's Name, and the designer keeps those two in step anyway. I would rather rename both and check for anything that depends on the old string.

That string is the main edge case. Because the field is private, the compiler will catch every code reference within this class. It will not catch a string lookup, though. I still need to look at the .resx next to this control. If it is localizable or holds per-control entries, those are keyed by control name and must be renamed too. Otherwise the designer may drop or orphan them. I also need to search the project for "gbUserIfno" in case something uses Controls.Find or compares names. I expect nothing does, since the caption is set through the Resources lookup. The text, position (10, 10), size (365, 185), TabIndex 15 and child order all stay exactly as they are, so the layout should not change.

The related fixes are just as mechanical. In the product-selection step, productToFoucus becomes productToFocus. It is read from args[1] when there is more than one argument and assigned to comboBox1.Text before the fallback to the first item. The serial-number step renames checkSerialNumverValidity to checkSerialNumberValidity. Its declaration and all three call sites change together: after the bindings are added, in txtLicense_TextChanged, and in UpdateComponents. The method is private, so a missed call site would show up as a build error. In the class with the SerialNumber property, "this. m_serialNumber" loses its stray space in both the getter and the setter. That is purely a formatting change, because C# ignores whitespace after the dot.

The region comment "Code g閚exe par le Concepteur de composants" is mis-decoded text. Replacing it with "Code généré par le Concepteur de composants" means the file has to be saved in an encoding that keeps the accented characters, probably UTF-8. I should check that the editor does not introduce another mojibake round trip, and that the rest of the file's bytes stay the same.

For verification, the project should build cleanly, which confirms every reference was updated. A simple UI check should then show the user-info step with its localized "User Information" caption and all ten child controls in their current positions. The serial-number step's Next button should still toggle as the text changes. Passing a product name as the second argument should still preselect it, falling back to the first product when nothing matches. If there is an automated test, the most useful one asserts that the group box's Name is "gbUserInfo" and that its caption equals Resources.lblUserInformation after localization runs.